The data-table test class has drifted beyond its purpose. Besides checking the static tables, it now exercises the player's saved state: that first load writes the weapon save file, that a weapon purchase and upgrade survive a reload, and that a robot upgrade moves it to the next grade row. These overlap with the gameplay and hangar tests and modify persistent state that other tests read. The suite should be tidied so that each behaviour is covered once, in the flow where a player actually meets it.

Right now DataTablesTests holds two save-state tests beside the table checks. One initialises WeaponData and PlayerWeaponData and asserts the PlayerWeaponData text file exists and that weapons 1 and 15 start as IsBuy. It then buys and upgrades weapon 2, re-inits, and expects IsBuy, grade C and the ID from WeaponData.getWeaponID(2, 2). The other upgrades robot 1 and, after a re-init, expects gradeID 2 and PlayerData.findPlayerID(1, 2). Neither checks table contents. Both write to saved player data, so what later tests start from depends on the order the tests run in.

I'm dropping both tests from this class. With them gone nothing here uses File, so the System.IO import goes as well. The rest, such as the spawn-distance check, stays unchanged. I'm not rewriting them as pure table lookups, because what they really verify is persistence through the player's actions. That belongs with the hangar flow, where buying and upgrading happen through the UI. I still need to check that the hangar tests cover a purchase, an upgrade and a reload at least as firmly. The first-load save file and the starting ownership of weapons 1 and 15 are the parts most likely to be left without a test.

The same clean-up applies elsewhere. The PlayTests case where enemies shoot the player down becomes part of the AfterLevelTests loss test. That test now also asserts that the aiIDs match and the shield has dropped, that the robot is dead, and that isSuccess is false. The pause, missile-lead and hangar tests gain a few extra assertions.